The surface generation and correction code is full of objects that are created and then never used, or overwritten straight away. There is also a misspelled local variable, `ptClooud`. This dead code makes the flow harder to follow and review. It should be cleaned out without changing behaviour.

In the generate routine, `genTool`, a `GenSurfaceAlgo`, is built before the loop but never used, since the loop calls `GenCustomDiara` directly. In the single-model path, `pd3d`, a `PlaneData3d`, is created and never read. Elsewhere in the correction code, fields such as `NewSurfBot`, `CustomComplexModel` and `LastRiverModel`, as well as locals like `oldPlaneData` and `result`, get a fresh instance only to be reassigned within the next few lines. I will delete the dead declarations and the throwaway initialisations. I will fold `oldPlaneData` into a single declaration that assigns it directly, and rename `ptClooud` to `ptCloud`.

I am keeping everything else as it is. The note that `adjustResult` and `oldPlaneData` alias the same `SurfTop`, so `AdjustData` writes into the model's own surface, stays a behaviour question for another time. The integer-division progress step stays too. I should still check that the `GenSurfaceAlgo` and `PlaneData3d` constructors have no side effects. Existing generation and correction tests should pass unchanged, and the generated surfaces and correction results should be identical.